The order-line mapping code in QuoteToXml is hard to read. One local variable is called as if it held a positioner, but it is reused for transducers, boosters, switches, solenoids, lockups, sizes, reducers, ITP and paint. The design-temperature parameter is named as if it only ever held the minimum. One rating key name is misspelled. There is also needless boilerplate around a boolean flag and a one-off string constant. Please tidy these names and forms so the mapping logic reads truthfully, without changing any output keys, values or behavior.

Inside the order-line conversion, one block declares a string `newPositioner`. It first takes the result of `MapPositionerModelNumber`, `MapPositionerCertification`, or `MapPositioner`. After that the same variable is reassigned for `MapTransducer`, `MapBooster`, `MapSwitch`, `MapSolenoid`, every `MapLockup` in the loop, `MapSize`, both `MapReducer` calls, `MapITP`, and `MapPaint`. Each result is added under its own key when it is non-empty. Anyone reading the "PAINTING" line sees a positioner being written there, and that misleads. I'll rename it to something neutral, `mappedValue`, and keep the single variable. Each use is a straight assign-then-check, so reuse carries no hidden state except in one spot.

That spot is the BUYOUT check. It compares the variable against `INSTRUMENT_BUYOUTS.POSITIONER` right after the positioner branch and before the transducer reassignment. It must still see the positioner result, and because the order of statements stays the same, it does. On the SVI, non-customized path the variable holds the certification mapping at that point, not the model number. That is today's behavior, and a rename leaves it exactly as it is. I'm not trying to fix or justify it here.

I considered splitting the one variable into a separate local per mapping. That is more churn, and every branch would need its own empty-string default. The BUYOUT comparison depends on whatever the branch last assigned, so splitting would force me to decide which value it compares. That is a behavior question. I'd rather not settle it inside a readability cleanup, so the shared variable with an honest name is the safer change.

The `isCustomized` flag is set through an if/else that assigns true or false from `IsCustomized()`. I'll assign the call's result directly; `IsCustomized()` is still called exactly once. The design-temperature `Parameter` named `mind` first holds `mindesigntemp` and then `maxdesigntemp`, so I'll call it `designTempParameter`. The order stays the same: min first, max overriding, then the fallback. In the end-code block, the local `endConnnRating` has three n's. Only the C# identifier changes; the string "ENDCONNECTIONRATING" stays byte-for-byte the same. `IsValidLanguage` stores "0" in a local `no` only to compare against it, so I'll inline the literal and keep the null/empty check ahead of the `Equals`.

Nothing outside this file needs to change. Every renamed symbol is a local inside a method, none is public, and no dictionary key, mapping call, or argument changes. The edge cases to watch are the BUYOUT ordering and the lockup indexing. Index 0 maps to "AIRLOCKUPRELAY" and later ones to "AIRLOCKUPRELAY" plus idx+1, and that stays as written. Design temperature must still fall back when neither bound is set.

A test should compare full output dictionaries before and after, using a few representative order lines. One should be an SVI positioner that isn't customized, one a customized or non-SVI positioner, and one a positioner that maps to the buyout value with "POSITIONERMODEL" present, so the override to "BUYOUT" is seen. Add multiple lockup valves to pin the numbered keys, and cover min-only, max-only, both, and neither design temperatures. Valve end codes "7" and "10" with matching schedules should check the rating copy. Language inputs of null, empty, "0", and a real code should pin down `IsValidLanguage`.